The journal service runs user SQL expressions and creates SQLiteCommand objects in two places without ever disposing them. The same leak shows up elsewhere with ODBC commands and registry keys. Every disposable that gets created should be released promptly, so that native handles don't pile up over repeated queries.

In both methods of the journal service, the code opens a read-only SQLiteConnection with a using declaration, which passes "Read Only=True" for user expressions. It then builds a SQLiteCommand with plain var and reads through a using reader. The connection and reader get disposed, but the command is only released whenever the finalizer runs. SQLite commands hold prepared statements, so leaking them on every evaluation is wasteful and can keep resources alive longer than expected. The smallest fix that matches the existing style is a using declaration on cmd. Wrapping everything in nested using blocks would change indentation without changing behaviour.

Because of declaration order, disposal happens in reverse: reader, then command, then connection, which is the correct order. The same pattern needs applying to the OdbcCommand instances and the RegistryKey handles in the ODBC service. That includes the key passed back through an out parameter, which the caller has to dispose. A test should run an expression many times and check that the results stay correct and that nothing throws.